When the land-cover structure is standardized, an existing code field for a year other than the first can end up with the wrong type or size. This happens when the layer already holds more than one year's code field. Such a field, for example co_lc_2010, should become text of size 100 just like the newly created ones, and its values should be kept.

This procedure checks whether Attr exists by lowercasing ListAttrStr and splitting it on commas. It then uses the same list to find the index it sends in the THEME_ATTRIBUTE request. The existence check is fine. The index is the problem, because ListAttrStr is probably taken before the standardization job starts adding fields and moving existing ones. By the time a later field such as co_lc_2010 is handled, its position in that snapshot no longer matches its position in the layer. The request therefore reads the definition of some other field, and the decision about whether to convert the field goes wrong.

I will keep ListAttrStr for the membership test. For the index, I will ask the layer for its current names with THEME_ATTRIBUTE_NAMES, lowercase that reply, split it the same way, and use the match position plus one. Refreshing ListAttrStr in each caller would also work, but it would need a change at every call site. I will also update the comment to say the index comes from the live list.

The test should start with two existing code years, check that both end up at their final positions (6 and 14), check that both report "0,100,0", and check that the codes survive.